In VRStopGazeCollapseable, the field holding the interactable parent's layer is named as if it tracked the current layer. It actually keeps the value captured in Awake, which is restored while an item is gazed. The name misleads readers and should say what the field holds.

Today Awake reads `_currentInteractableParent.layer` into `_currentLayer`. That field is never updated after that. While an item is gazed, the code calls `_envHelper.DisableAllInteractables()` and then assigns `_currentLayer` back to the parent's layer. The comment there already says the layer is reset "to its value from Awake". So the value is a snapshot of the original layer, and "current" suggests the opposite: something that follows changes. I am renaming it to `_originalLayer`, in the declaration, in the Awake assignment and in the gaze restore. I prefer that to adding more comment, because the name then matches the existing comment.

This is a pure rename of a private field, so behaviour should not change. If any serialized data or reflection refers to the old name, it still needs a look, though a private non-serialized int probably has none. The same pass renames a misnamed timing field in VictoryPanel, which also has no behavioural effect. A gaze test should pass as is: gazing an item should set the parent's layer back to its Awake value.